The invoice-line business object still builds its queries with the old global clause vocabulary, while the rest of the business layer now uses the shared clause entity and match-type enums. It also adds a "purged = false" filter to its line lookups, which does not fit invoice lines: they are removed by physical deletion. The invoice-line existence check, the per-invoice line lookup and the first-line lookup should work against the shared clause types. They should keep returning the same rows in the same order, with no purged test, so this class stays consistent with its siblings.

Today this class builds three queries from `TTypes.Globals.ClauseEntities` and `TTypes.Globals.ClauseMatchTypes`. The existence check asks for any row with `AutoNummering` not equal to 0 and limits the result to one row. `SelectForFactuur` filters on `FactuurRegelFactuurId` equal to the given id and on `Purged` equal to 0, then orders by `FactuurRegelRegelnr` ascending. `SelectFirstLines` filters on `FactuurRegelFactuurId` with `HasValue` against an `IntCollection`, plus Regelnr equal to 1 and the same `Purged` test, ordered by Regelnr. Sibling classes such as Mutatie and the invoice class are moving to a single `ClauseEntity` / `ClauseMatchType` vocabulary (`ID`, `Deleted`, `Equals`, `NotEqual`, `GreaterThan`). This class is left on the old names, so it stands apart from the rest of the layer.

I map each term onto its shared counterpart rather than add invoice-line-specific entries to the shared enum. `AutoNummering` becomes `ID`. `FactuurRegelFactuurId` becomes the shared `FactuurID`, the same entity the invoice class now uses. The line number becomes `Rank`. `NotEquals` becomes `NotEqual`. The collection-based `HasValue` becomes `ListMatch`, which is the list-membership form. I want to confirm in the data layer that `Rank` really maps to the Regelnr column for this table, and that `FactuurID` resolves to the invoice foreign key on lines rather than the invoice's own key. If either one maps differently, the ordering or the filter silently changes.

I drop the purged filter instead of translating it. The invoice-line table is not soft-deleted: lines are removed physically, so a purged test adds nothing and would need an entity that has no counterpart in the shared set. I also update the doc comments so they no longer promise "non-purged" lines, and the `SelectFirstLines` comment says why no flag is tested. I should check that no caller depends on purged lines being hidden. If some path still only flags lines instead of deleting them, those lines would start to appear.

Edge cases are few. The existence check still compares the id with 0, so whether any line exists is unchanged. `SelectFirstLines` with an empty `IntCollection` depends on how `ListMatch` renders an empty list, and that needs a look: an empty IN list could be invalid SQL or could match nothing. An invoice with no line ranked 1 simply contributes nothing, as before. The ascending sort on `Rank` keeps the order in line with the line numbering.

The `TractieTypesClauses` alias must resolve to the shared clause namespace at the top of the file. That alias, along with any leftover `TTypes` usings, probably needs adjusting alongside the other business-layer files going through the same rename. A test should insert lines for two invoices with shuffled line numbers. It then checks that `SelectForFactuur` returns only that invoice's lines in ascending Regelnr order, and that `SelectFirstLines` for both ids returns exactly the line-1 rows. A third check is that the existence test reports true with one line and false with none.